The table attributes declare indexes named PK_… only as clustered and unique; none of them says it is the table's primary key. The schema metadata should state which index is the primary key, for licItemAttribute and the other tables, so tooling reading it gets it right.

Today the licItemAttribute class carries an Index attribute named PK_licItemAttribute on Id. Its flags are DbIndexFlags.Clustered | DbIndexFlags.Unique. That describes a clustered unique index but says nothing about it being the primary key. Whatever reads these attributes to build or compare the schema would have to guess from the "PK_" name prefix, and that is fragile. The enum has a PrimaryKey flag for exactly this, so I add it alongside the existing flags. I keep Clustered and Unique, because a primary key here is still clustered and unique, and dropping them could change how the index is created.

The same omission exists across many table classes, including corString, hlpIssueNote, sdaScan and the ML translation tables. These include composite keys like hlpIssueLastOpenTime, and I fix them all the same way. The SchemaVersion stays at 16.2.4. A test should check that each PK_ index reports PrimaryKey, and that non-PK indexes such as IX_licItemAttribute_IdOwner do not.